In the Splash scene, the plugins object is created bare. No currency is set to reward players after they watch a Vungle video, and no popup exists to tell them about it. Players who finish a rewarded video should get a fixed amount of currency and see a localized confirmation popup.

Right now Splash creates the "LorlabexPlugins" object and attaches the LorlabexPlugins component, then ignores it. It never sets the reward amount or the after-video popup reference, so the component probably has nothing to grant or show once a video completes. I'll keep the component returned by Add and set CurrencyToGiveAfterVideo to 10. Then I'll build a small hierarchy for AFTER_VIDEO_VUNGLE_POPUP: an "AfterVideoPopup" object, a "Box" child, and a "Label" that gets a LabelLanguageSetter so its text is localized.

I'm parenting the popup under the plugins object rather than creating it in another scene. The plugin object likely persists past the splash, so its popup should go with it, but that still needs a look. The popup has to start inactive, or it would show on launch, so I call SetActive(false) after building it. A test should check three things after Splash runs: the reward equals 10, the popup reference is set and inactive, and the label has the language setter.